The "Stok ve cari ekstresi", "Haritada göster" and room-row shortcuts open the statement and layout pages without the customer, lot or room they were clicked for. The layout button on the occupancy page and the screen-test scenarios have the same problem. Each shortcut should open its page already focused on the record it came from.

Right now the navigation calls build anonymous objects with whatever the local variable is called. The statement page gets `new { id }`. The layout page gets `new { lotId }` or `new { odaId }`. So the parameter names are `id`, `lotId` and `odaId`. The screen scenarios use `oda_id`, `lot_id` and `musteri_id` instead. These keys probably don't match what the `ekstre` and `yerlesim` pages read, so they open unfiltered. The names the pages expect seem to be `musteri`, `lot` and `oda`. I'll name the properties explicitly, as in `new { musteri = id }`, `new { lot = lotId }` and `new { oda = odaId }`. That way the key no longer depends on the local variable name.

I'll fix every caller to agree on these keys rather than teach the pages to accept several aliases. Aliases would keep the drift alive. The same fix goes into the occupancy page's "Yerleşim" button and into the `sayfa-yerlesim-goz` and `sayfa-ekstre-emanetci` scenarios. The `goz` key in the layout scenario stays as is. `Gezgin.YeniKayit("olcum", new { oda_id = odaId })` is a record default, not a page parameter, so I leave it alone. I still need to check how the pages read their parameters. The screen scenarios should show the layout focused on the lot and room, and the statement limited to the customer.